There is no coverage for the losing path of the couple dungeon. When two mates enter and the dungeon's time runs out before they have made all the kills, the run should count as lost. The players should get the defeat screen instead of the win result, and leaving from it should return them to town (map 1001). A lost run should cost no entry and give no reward. We need a test that pins this down so later changes to the marriage dungeon cannot quietly break it.

The existing couple-dungeon tests all use the pair cal and dan, and the Mates helper hard-codes those two names as constants. It marries them the first time a test needs them. A test that expects a loss should not share that pair: their CopyTimes and potion counts are already changed by the winning tests, so a loss test using them would depend on test order. I'll let Mates take two names, with cal and dan as defaults so the current callers don't change. The new test can then marry a fresh pair, joy and kit, and expect CopyTimes to be exactly 0.

Running a whole dungeon to its real time limit would be far too slow. The server's MarryCopySeconds can be set to 10 for the test and must go back to 600 in a finally block so a failure can't leak into other tests. That probably needs support in the test server, which I still need to check along with the server-side loss handling. The flow is: the first mate opens the function and clicks fight, both mates accept the pve tips prompt, and then the test waits for the overwindow's "Leaving in" lose label. Nobody kills anything, so the timer expires with the kills short.

The test has to pin down several things. The captured overwindow screen must not contain m_objResultWin. Clicking m_objLoseLeaveBtn must bring the player back to MapConfig1001 with joy's MapId at 1001. joy's CopyTimes must stay 0, and her potion count (item 30100001) must be unchanged. That separates a lost run from a won one both in what the player sees and in its effect on entries and rewards.